This component's entity-cache mode fields for sounds and animations still use the older `UpdateEntityCacheMode` vocabulary, which probably no longer matches the current engine enum. The other game components are moving to the same set of mode names. The file should build against that set with the same intent: sound entities still get registered in the cache, and animation entities are left alone. Stale, unused `using` directives should also go.

The class holds two readonly fields, `_updateSoundEntityCacheMode` and `_updateAnimEntityCacheMode`. They are currently set to `UpdateEntityCacheMode.WithInit` and `UpdateEntityCacheMode.Never`. Across the game-specific components, the assorted old names (`DELETE`, `Show`, `WhenFalse`, `WithInit`, `Never`) are being collapsed into a smaller set. I map by intent rather than trying to keep every old nuance. The sound mode, which added entities on init, becomes `AddAsEquitable`. The animation mode, which never touched the cache, becomes `Skip`. This is the same mapping the sibling components use, where `Show` becomes `AddAsEquitable` and `DELETE`/`WhenFalse` become `Skip`, so the meaning stays consistent project-wide. One sibling still has a comment describing its modes as `WhenFalse`, which probably needs a look afterwards.

While here, I drop the `QuickStop.GameStates.DefaultGame` and `ReelEngine.Actions.Extra` imports. They look unused, and a compile should confirm it. A test should pin that sound entities still end up in the entity cache after the action runs, and that animation entities are not added or altered.